The kit should work when it is initialised without a delegate, but today it does not. Creating a placement whose resources get a ready callback fails, and showing an ad fails once it is displayed, so no impression is recorded. Separately, a native request can hand back more placements than were asked for, including ones that were never marked seen or tracked. Both should behave correctly.

GPCManager uses gpcdelegate in two places without checking it. When a placement is created by name, each matching placement gets a resource-ready callback built from gpcdelegate.PlacementReady, and building that from a null delegate throws. When a fullscreen ad is shown, the callback the displayer runs calls gpcdelegate.DidShowAd first and only then tracker.TrackImpression, so with no delegate the throw skips the impression too. I guard each use on its own rather than refusing a null delegate in Init, because a game may reasonably not care about the callbacks while still wanting placements made, shown and tracked. In the show callback only the delegate call is guarded, so the impression is still tracked. Other uses of gpcdelegate in the file probably need the same check, and I should look for them.

In the native path, the loop gathers every ready placement with the pending name into currentNatives, which can be more than were asked for. Impressions and SetSeen then probably apply only to chosenNatives, yet pendingNativeCallback receives GetInfoList(currentNatives). I pass chosenNatives so the caller gets exactly the placements that were tracked and marked seen. Tests should cover Init(null) followed by creating a square video placement, showing a menu interstitial and seeing an impression request, plus a native request that returns only the chosen count.